The code that builds the file-view navigation menu and the label/input row control has names that make it hard to read. A text box is called "txtVale", a typo for "Value". A local that holds a stage number is called "filePath". Local variables carry a field-style underscore. Menu loop variables are "ones" and "sons". One handler reads a value it never uses. I'd like these names fixed so they say what they hold, with the menu, inputs and download behaving exactly as they do now. The existing UI tests should keep passing against the corrected names.

When the menu is built, a local TreeNode called `_root` collects the children for the chosen file type and is added to `uiNavMenu1`. The leading underscore makes it look like a field, and the file already has real fields such as `_filePath` and `_fileType`. In the tender branch, each attachment's Token has "JD" stripped off and the result becomes the suffix of "招标基本信息". That value is a stage number, yet it is stored in a local called `filePath`, right next to the `_filePath` field. The comment above it warns that the click handler rebuilds the token from the label, so a misleading name here is a real hazard. I'll rename the local to `stage` and `_root` to `root`. The tip-setting loops become `rootNode` and `childNode` instead of `ones` and `sons`.

I'm only changing names, not logic. The Replace/Trim chain stays as it is, and so do the IsNullOrWhiteSpace checks on Name and the "√" tips. The `default` branch still adds an empty root with ImageIndex 0. It would be tempting to restructure the switch or move label building into a helper, but that would blur a cleanup into a behaviour change. The label/token round trip is exactly the kind of thing I don't want to touch by accident.

The LabelInputControl's text box `txtVale` is the larger rename. Its declaration, the designer initialisation and the comment header all change. The `TextChanged` wiring and the handler name become `txtValue_TextChanged`, and they must match or the designer stops compiling. The info form that subscribes to KeyPress for "number" items reaches into `control.txtVale`, and its handler is named after it too, so both follow. In the attachment handler, the local `name` read from `control.uiTextBox.Name` is never used, so it goes. The `p` combined from `_filePath` is renamed `storedFile`, which sets it apart from the destination `filePath` passed to File.Copy. The tip string in the bid-price handler is inlined into `UIMessageTip.Show`.

Because the text box name is part of what other code touches, I have to find every reference before renaming. The tests read `r.txtVale.Text` and `r.txtVale.ReadOnly` on LabelInputControl rows in several places, and all of them must switch to `txtValue`. I'll search the solution for any remaining `txtVale`, including resx or designer leftovers, since a stale event hookup would only fail at build time.

The existing tests already pin down what matters. The tender menu children are "招标基本信息1", "招标基本信息2" and "招标文件" for staged attachments, and the single "招标基本信息" otherwise. Clicking a stage label loads that stage's values. Bid rows are read-only except the bidder name, and the attachment text box shows "cb.txt". If these still pass after the rename, the label round trip and the input wiring are intact.